The upgrade and one-key max-level panels refer to payment reasons and payment result codes by a scattered mix of names (OK, Ok, Succ; PayReasonForUpgradeAll, OnceFullLevelUpgrad, Upgrade and so on) that no longer line up with the payment enums. Every panel should use the payment library's current names consistently, so that price display and upgrade result handling build and behave the same everywhere.

In the pre-game panel, the one-key price shown by SetShowThingPrice is looked up through LPaymentConfigManager.GetPayConfigItem with the current player's itemId, PlayerDataMgr.maxGrade and DealPayReason.PayReasonForUpgradeAll. OnQuickUpgradeResult only hides btnOneKeyFullLevel and opens PowerUpPanel when result.code equals PayResultCode.OK. The other panels write the same ideas differently: full-level upgrades appear as PayReasonForUpgradeAll, OnceFullLevelUpgrad or UpgradeWeaponAwake, single upgrades as Upgrade or PayReasonForUpgradeOne, and success as OK, Ok or Succ. These names are out of step with the enums the payment code now defines, so I will move every call site to the one full-level reason, the one single-upgrade reason and the one success code. I could add alias members to the enums instead, but that would leave the drift in place. The LitJson using probably serves nothing in this file, so I will drop it.

The weapon panel used UpgradeWeaponAwake for its one-key price. Moving it to the full-level reason may change which config entry is found, so that mapping needs a check. The files not yet touched need the same sweep. A test should confirm that the one-key price at maxGrade still resolves to a price item. It should also confirm that only a success result hides the button and opens PowerUpPanel.